On Linux, ConfigUtil's static constructor throws when SkyUserImsi.txt cannot be saved. To work around this, the test setup writes the file ahead of time, so the real first start, with no stored imsi, is never exercised. The tests should start with no stored imsi. A failed save should only be traced, and ConfigUtil should still have an imsi.

The module initializer in TestSetup currently writes SkyUserImsi.txt with a fresh Guid if the file is missing. The reason is that SaveUserImsiToFile has no try block. When the system folder path is empty on Linux, a write failure reaches ConfigUtil's static constructor and breaks every test that touches ConfigUtil. Pre-creating the file hides that failure instead of fixing it. I am making SaveUserImsiToFile trace its exceptions the same way SaveUserInfoToFile does. The imsi then simply gets generated again on the next start, and the workaround can go.

The initializer becomes RemoveImsiFile and calls File.Delete. That call does not throw when the file is absent, so runs always begin from a first start. Its summary needs rewording, and the `using System` line is no longer needed. A test should assert that ConfigUtil.Imsi is not blank even though the file could not be stored.